In the overlay that draws the member cursor, the local that holds the picked cut's overlay x is named `psi`. The name says nothing about what it holds, and it is read in both the governing-tick check and the cursor drawing. Give it a name that says what it is, so the render logic can be followed without tracing it back. Drawing must not change.

The render method gets the picked cut's x from `strip.Elevation?.PickedX_m`, maps it through `X`, and stores the result, or null, in `psi`. That value is read twice. The first read skips the governing cut's dashed tick when the tick sits at the same x as the cursor. The second read returns early when there is no picked x, and otherwise binds it as `x` for drawing the cursor line. The comment above it already says "the picked cut's x on the overlay". The name `psi` does not, and it is unclear why it was chosen. I am renaming it to `pickedX`, which matches the comment and the `PickedX_m` source.

This is a pure rename, so both uses change and nothing else does. The nullable comparison against `X(cut_x)` and the `is not { } x` early return keep their exact meaning. I could have introduced a helper, but that would add structure for no gain. The same kind of cleanup is going into neighbouring files, such as `hz` to `field` and `layer2` to `layerKey`. No new test is needed; existing rendering tests, if any, should still pass unchanged.